The standard data type enumeration from the shared control library has renamed its members. The all-caps names such as BOOL, DINT and LREAL, and the None fallback, are gone. Members now use mixed case, for example Bool, Dint, UDInt and LReal, and the unknown case is Undefined. The Micro800 device details code that turns controller variable types into standard data types still uses the old names, so it no longer builds. It needs to return the same logical types under the new names, so device details keep working against the updated library.

The method switches over DLGRCP_VAR_DATATYPE. Each ISA_TYP value maps to a member of AcfStandardDataType: ISA_TYPBOOL to BOOL, ISA_TYPDINT to DINT, ISA_TYPLREAL to LREAL, and so on through TIME, DATE, BYTE, DWORD, LWORD and WORD. Anything unrecognised falls to the default branch and returns None. The mapping logic is correct. The problem is only that the enumeration's member names have changed, so every reference in the switch breaks at once.

I'll update each return to the new member and keep the mapping itself as it is. I could add old-style aliases to the enumeration instead, but other code moves to the new names at the same time. That includes the value validator's switch, the byte-size helper and the trending min/max table, so aliases would leave two spellings of every type. I'll follow the library's names exactly. The casing is not uniform: it is Dint and Lint, but UDInt and ULInt, SInt and USInt, DWord and LWord. I'll copy each spelling carefully rather than apply a pattern. The compiler will catch any mismatch, but a consistent-looking guess would still be wrong.

The default case needs more thought than a rename. None becomes Undefined, and I'll check that Undefined still means "not a known standard type" to whatever consumes this method. The shared utilities now use AnyDefinedType as the fallback for user-defined types, where they used UDT before. That is a different member with a different meaning, so I must not mix up the two fallbacks here. Unrecognised controller types should still come out as Undefined and not AnyDefinedType. Otherwise a caller that checks for user-defined types could treat them as UDTs.

Other places still need a look. I'll search for any remaining uses of None, ARR, UDT, STRING or BIT elsewhere in the device details code, and check whether this project's using directives also need the namespace switch the utilities file makes to ZalveLia.ObviFen.Control. A test should list every handled DLGRCP_VAR_DATATYPE value and assert the exact AcfStandardDataType it returns, which pins down the irregular casing. It should also feed in an unhandled value and assert that Undefined comes back.